Several local names in this project's code are misleading or too terse. A horizontal StackPanel is called "grid". The socket monitor's thread body is a static method called "Start", which is easy to confuse with Thread.Start. Elsewhere there are names like "ts", "tf" and "aW". We want names that say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

In the settings code, the "Tunnels" branch builds a horizontal StackPanel that holds the section and a red "New" TextBlock, then adds it to SettingsList. The variable is named "grid", but it is not a Grid. It is a single row, so I'll call it "row". The socket monitor thread is created with new Thread(Start) and then started with _socketMonitor.Start(). Two different Start calls sit next to each other, which makes the thread body hard to find. Renaming the static method to RunSocketMonitor says what it does and removes that clash. The comment about ticks being marshalled to the UI dispatcher still holds unchanged.

This is a pure rename, so the only things to update are the references in the same scope: the three uses of row and the Thread constructor argument. I should check that nothing else refers to the old Start by name, for example through reflection or another call site, before I remove it. The related renames in other files follow the same rule. No new test is needed. The existing behaviour should build and run as before.